The object builder script in our Unity project is hard to read because several of its local variables have meaningless or misleading names. The instantiated facade object is called `eField`. The sorted array of trigger z-positions is `arrayFloat`. The two text labels spawned per statistic are `stammmm` and `stammmm2`. Anyone reading `SetStat` or the facade spawning code has to trace each value back to understand what it holds. I want these locals renamed so each name says what the value is. Behaviour must not change: same prefabs, positions, names, scales and text.

The facade-spawning code loads "Fasadec" from Resources, instantiates it at the transform's position, parents it to the transform and names it "Fasadec". The local holding it is `eField`, which has nothing to do with a facade. In `SetStat`, a float array sized to `triggers.childCount` is filled with each child's world z position, sorted with `System.Array.Sort` and logged. Then, for each entry in `statistics`, it indexes that array to build a spawn point at x 0.3 and y 4. It instantiates a "Stat" prefab there, sets its TextMesh text and halves its scale. It then instantiates a second "Stat" two units higher whose text comes from `stat2[i]`. These objects are named `arrayFloat`, `stammmm` and `stammmm2`, which tell a reader almost nothing.

The fix is purely local renaming. I'll use `facade` for the spawned object, `triggerPositions` for the sorted z values, and `statLabel` and `stat2Label` for the two labels. The second name ties directly to the `stat2` array it reads from. I'm deliberately not touching the resource path "Fasadec", the assigned object name, the `spawnP` variable, or the odd indentation. Changing the string literals would alter runtime behaviour or break Resources lookups. Anything beyond names belongs in a separate cleanup. I'm also leaving the existing comment about the second label as it is, since it still describes the code accurately.

Every use of each local has to be updated together, or the script won't compile. That includes the loop bound on the array's `Length`, the `Debug.Log` call, the `Sort` call and the spawn-point construction. These are method-local variables, so nothing outside the file can refer to them and no other scripts need changes. One thing remains as it was: the stats loop indexes the positions array with `statistics.Length` as its bound. If there are fewer triggers than statistics, it will still throw an index error. Renaming neither fixes nor worsens that, and it deserves its own look later.

There's little to test beyond compilation. A quick play-mode check, or an edit-mode test calling `SetStat`, can confirm the same outcome as before. Trigger z values should be logged in ascending order. Each statistic should get a half-scale label at its trigger's z, with a full-scale `stat2` label two units above. The facade child should still appear under the builder named "Fasadec".